The load tests for Module1 refer to module state and helpers through opaque short names such as om, oo, ob, od, oh, yz and za. Nobody can tell what an assertion checks without hunting down each name. The module's internals are being given descriptive names: the exit-list bounds, the init flags, the lock-object accessors and the app-domain counter. The tests must follow so they still compile and say plainly what they check. The behavior they pin down must stay exactly as it is.

The load tests assert on Module1's internals. After init, the begin pointers of both the process exit list and the app-domain exit list must be non-null. The decoded end pointer must sit 4 bytes past the decoded begin pointer, which the test comment explains as the map's cleanup being the list's one function. Another test takes the lock object, frees the lock handle, and expects _atexit_helper to return -1 before restoring the lock with SetLockObject. The uninitializer test joins three flags, the startup state, whether the exit list was cleared and isBuilt() into a string. Today every one of these reads goes through names like om, oo, ob, od, oh, yz and za, which tell a reader nothing.

In Module1 the fields are now perProcessInitialized, nativeInitialized, startedCRuntime and appDomainCount, and the helpers are being renamed along with them. The per-process exit list bounds probably follow the __onexitbegin_app_domain pattern as __onexitbegin_m and __onexitend_m, and the lock accessors become GetLockObject and FreeLockHandle. I can read ob, od and oh from the uninitializer, which clears ob and od and calls _cexit only when oh is set. I keep the test logic untouched and only swap identifiers. Wrapping the old names in aliases would leave the confusion in place, so I am not doing that.

The ordering in the joined string has to stay the same: per-process flag, native flag, CRuntime flag, startup state, exit-list null check, then isBuilt. Otherwise the expected "calls" text compared elsewhere would break. I also need to check that no other tests or files still use the old short names, because other files change together with this one. The tests should keep pinning the 4-byte exit-list span, the -1 return after FreeLockHandle, and the flags being reset after the second _ModuleUninitializer_Handler call.